In the scope form's plotting routine, the local that holds a row's mass value in Trend mode is named `num`. That name says nothing about what it holds, which makes the mass-matching filter harder to read and review. Rename it so its purpose is clear, with plotting behaviour unchanged.

The method declares a `double num` near the top. In Trend mode it is assigned from `SpecList[n].Data[i][2]` and then compared for exact equality against `QGAmasses[x]` to skip rows whose mass differs from the series' selected mass. The nearby comments already talk about mass, but the variable name does not. A reader has to trace the column index to see that `num` is a mass. I'll rename it to `mass` at its declaration, its assignment and the comparison. Within what I can see those are its only uses, but I should check the rest of the method for other references before building.

This is a naming change only. The exact-equality comparison the comments describe (28.0001 not matching 28) stays as it is. So does the `n` index behaviour with an empty SpecList, and the handling of zero-mass rows. I'm not bundling a tolerance comparison or other fixes into a rename. No test needs new assertions. The existing build and any plotting checks should behave identically.